The Spotify monitor rebuilds the whole track on every poll, even when the same track just keeps playing. It should do a full refresh only when the track actually changes and otherwise update just the position. That cuts repeated fetching and avoids churning the displayed state.

In the monitor, a full refresh runs when the stored track's uri does not equal the id of the playing item. The stored value is a URI and the incoming value is a bare id, so they never match. Every poll therefore counts as a track change and fetches and rebuilds the track object, even though the comment says only the position should be updated. The fix is to compare against the item's Uri. I keep the stored field as it is, because contexturi is already compared by URI in the same condition, and matching like with like keeps things consistent. I also reword the comment to say "track URI".

The test should pin down that repeated polls keep the same object. I grab RadioStatus.spotify.track once, wait until progressms has advanced by at least 4000, then use Assert.Same to check that the track is still that same instance. That proves the position still advances while the track is left alone. A real track change still needs a fresh object, and play-state or context changes should still force a refresh.